The message serialization code across the engine's external interface and base station messages casts many fields to types they probably already have before writing them (for example _profileId to ulong, _gamesPlayed to int). This clutter hides the real wire layout and makes comments about the casts misleading. Remove the redundant casts while keeping every packed byte identical.

In this file's Pack, _profileId, _distanceInMM and _coins are each written through a ulong cast, _gamesPlayed through an int cast and _hasSeenTraining through a byte cast. The same pattern repeats elsewhere: float, Single, double, UInt16 and UInt64 casts on fields, and a Tag cast on the tag in FromEngineMessage. I expect each cast names the field's declared type, so it does nothing and only adds noise. The danger is a field whose declared type differs from its cast, say a uint written through a ulong cast. Dropping that cast would select a different BinaryWriter.Write overload and change the byte count. So before I remove any cast I check each field's declaration, and I leave in place every cast that really converts, such as enum to byte or sbyte and string length to byte.

Unpack and Size do not need to change if the written types stay the same. One comment does need rewording, the one that said the cast chooses the 4-byte float overload. To test this, pack sample messages and check that each byte stream matches what the old code produced, that its length equals Size, and that it round-trips through Unpack.